The code that fakes an on-screen button press or release is written out twice: once in the command runner in Program, and again in the player tests. The two copies can drift apart. There should be one shared way to simulate a touch on a gameplay button, used by both.

Today the "press" and "release" commands in Program look up GameManager's Canvas/GameplayMenuPanel child by name. They read the Button's ColorBlock and set the CanvasRenderer colour to pressedColor times colorMultiplier when pressed, or white when released. PlayerTests carries a private Press helper with exactly the same body. The input code probably detects a held button from that colour, so if one copy changes and the other doesn't, scripted runs and tests would exercise different behaviour.

I'll move the helper into the Scenes class, which already owns the buttons list. It becomes Scenes.Press(button, down). The command case collapses to one call passing w[0] == "press", and the tests call Scenes.Press in place of their own copy. That also lets me drop PlayerTests' UnityEngine.UI import. I'm keeping the colour-based approach rather than calling into Button events, because that is how the game reads touches. The OnScreenButtonsMoveAndDig test should still pass unchanged: pressing RightButton moves the player, releasing it stops the player, and CruzeButton digs.